The tray client's status-polling code no longer matches the agent's shared API. The connection-state, install-progress and service-event values it checks for are not the ones the agent service reports. As a result the client does not build. Even if it did, it would miss events, show no install progress and never block session end during an install. Please bring the polling, logging and shutdown-blocking behaviour back in line with the states and events the service uses now. The Czech log messages and progress notifications users see should stay as they are.

The polling job does three things on each run. It pings the service and maintains AgentGuiRuntime.Instance.ConnectionState. It reads the install queue to set BlockShutDown and show throttled progress notifications. It turns each ServiceLogCacheItem into a Czech GuiLogCacheItem with a source and level. Every one of these branches compares against enum members: Problem, ConnectedCommunicationLost, FinalizeCommandRun, DownloadFiles, and a set of ServiceEventEnum values such as InstallStarted or RefreshPackageListFailed. Those members are no longer what the CoreAPI enums define, so the job cannot be kept as is.

The fix is a mapping onto the current vocabulary, not new behaviour. Problem becomes DisconnectedFromService. This is the state where a successful ping only clears BlockShutDown and triggers a reconnect. When the ping reply says the service is not fully connected, the state becomes ServiceDisconnectedFromServer instead of ConnectedCommunicationLost. The queue state that blocks shutdown and shows the install/uninstall notification becomes Running. The download-progress branch keys on PreparationPreparePackageData. The event cases move one-to-one. InstallationStart, InstallationEnd, InstallationFailed, InstallationError and InstallationRepeat cover installs. Their UnInstallation counterparts cover uninstalls. UnhandledException replaces ServiceException, and the ApplicationListRefresh Start, Error and End values cover the list refresh. Each message string, source and level stays with its case.

I considered adding a translation layer that keeps the old names inside the client. I'm not doing that. The client would then hold two vocabularies, and the next reader would have to work out which is real. The package menu code is moving to the same names, comparing against DisconnectedFromService and switching on ErrorStructure. Using the shared names directly keeps everything consistent. The doc comment on blockShutDown and the inline comments also need the new names, because they describe exactly which state sets the flag.

Two mappings need thought beyond renaming. First, Running may be a broader phase than "finalize command running". Shutdown could therefore now be blocked for more of an install than before. That still seems the right reading of the contract, but I should check how the service sets CurrentState. Second, PreparationPreparePackageData is my pick for the phase where download progress is meaningful. If the service reports downloading under another state, displayFileDownloadProgress will never fire. Also, the menu check and this ping path now both use DisconnectedFromService. That suggests the former Disconnected and Problem states have merged into one. The reconnect branch therefore runs whenever the GUI considers itself disconnected, which I should confirm is intended. Unknown queue states still fall through the switch silently, and unknown events still go through whatever default the switch has.

The other call sites need to move with this. That includes the package menu filter, where states collapse onto ErrorStructure and the current installable/installed set. It also includes the new ServiceStateForm, which checks DisconnectedFromService before querying the queue. There may be more references elsewhere in the client that still use old members, and I need to find them all for the build to pass.

A test should drive PingJob.Run against a fake agent provider. Start in ServiceDisconnectedFromServer, with a queue in Running and events for InstallationStart, UnInstallationError and ApplicationListRefreshError. Assert that BlockShutDown ends up true, that the Info, Error and Warning log entries carry the expected Czech messages, and that the connection state is recomputed from the ping reply. A second case should begin in DisconnectedFromService and check that a successful ping only clears BlockShutDown and does not touch the log.